A bound control placed in a container that joins its form later, such as a tab page shown only afterwards, finds no binding context when it is bound. It then stays blank and never follows the business object's current row. Such controls should show and edit the current row like every other bound control.

Today the bind path adds a Binding to the control's DataBindings and then calls WatchPropertyChanged. That helper only hooks INotifyPropertyChanged, for the radio button group and the IP control. UnbindControl reverses it. When a control sits on a page that is not yet part of the form, its Binding never finds a binding manager. Nothing revisits it later, so it stays unbound.

I'm widening the helper into one that watches a bound control for whatever a Binding misses, renamed WatchBoundControl. It keeps the PropertyChanged hook and also hooks HandleCreated on any Control. When a handle is made, a binding that still has IsBinding false and now has a BindingContext is dropped and rebuilt through UnbindControl and Refresh. These two call sites just switch to the new name. I'm doing it on handle creation, not by walking containers at bind time, because the handle is the moment the control actually joins a live form. Handlers are removed before being added, so rebinding never doubles them. A test should bind a control on a page shown later and check that it shows the current row.